The example package builder always produces the same server package: one mapped TM attribute (Client), a TM penalty of 0.02, space-separated part-of-speech pick values, and only plain XLIFF tasks. That leaves some real package shapes untested. These include a project that maps a second attribute such as Product, a penalty that only converts correctly when rounded (for example 0.29), pick values separated by tabs, and a bilingual file made with a custom file type. I want the builder to produce these variants on request, so tests can check they open correctly. Existing callers must keep getting today's package unchanged.

Today MakePackage writes a fixed package. The ws.settings project has one ais_tm_mapped_properties mapping, Client to ACME. The TMX header carries x-TMPenalty "0.02". Its two units come from Tu and carry only an x-Client prop: "ACME" on the first and "Other" on the second. The XCS gives partOfSpeech the picklist contents "noun verb". No file-type information or bilingual file is written, so every task is XLIFF.

The importer needs testing against packages this builder cannot express. A penalty like 0.29 is a good probe because 0.29 × 100 in floating point falls just below 29, so a truncating conversion would give 28 where 29 is expected. Tab-separated pick values test whether the separator is normalised into the termbase's own form. A second mapped attribute tests that metadata mismatch penalties look at every mapping, not just the first. A custom filter id tests that the file type reaches the project file.

I could write a second builder for these cases, but almost the whole body would be copied. Instead I add optional parameters whose defaults are today's values: tmPenalty "0.02", product null, pickValues "noun verb", fileType null. Every existing call then builds the same ws.settings, penalty, XCS and file set as before. pickValues is written exactly as given, so any separator handling stays in the importer.

When product is set, a second mapping element maps Product to that value. The second TMX unit's client becomes "ACME" instead of "Other", so both units match on Client and differ only on Product. Tu gains a product argument, and every unit now gets an x-Product prop, "Widget" on the first and "Gadget" on the second. This means the default TMX also gains x-Product props even with no Product mapping. That is probably harmless, since nothing maps the attribute, but the existing analysis expectations still need a look to confirm they don't shift. With product "Widget", the Widget unit should take no mismatch penalty and the Gadget unit should take the 0.05 mismatch penalty.

When fileType is given, I write file-types/xml/fileTypeInfo.xml holding a fileTypeConfigurationId. I also write controls.xml.sdlxliff: a minimal XLIFF whose file header has a filetype-id element in the urn:garletor:bilingual namespace, with source en-US and target de-DE. The file has no trans-units, so its analysis should come out as New: 0. That is intended, since only its file type matters. Both files have to be written before the zip is created, so they go after the TBX and before ZipFile.CreateFromDirectory. The second mapping uses a null element when product is absent, which XElement simply skips, so the default XML stays the same.

A test should build the package with penalty "0.29", product "Widget", pick values "noun\tverb\tadjective" and the custom XML filter id, then open it. It should check that the cascade entry's penalty is exactly 29 and that the termbase's Part of speech values read "noun|verb|adjective". It should also check that some project file carries the custom FileTypeDefinitionId, and that the analysis reflects the Product mismatch on the dialog file but not the menu file. The existing tests that call MakePackage with three arguments should still pass and guard the defaults.